Several end-to-end tests build the same "returning player" by hand: they authenticate a device against a throwaway game server, then edit the saved state to set a level, mark every earlier level cleared with 3 stars, and sometimes adjust coins or the gacha. The out-of-moves test for the level-16 player with 50 coins repeats that block in full. The setup should be shared, so each test states only what is special about its player.

Today this test opens a first GameServerProcess, posts an auth for a fresh device id, and keeps its StateFile. It then parses the JSON, takes the single player, sets game_level to 16 and coin to 50, fills best for gids 1 to 15 with score 5000 and star 3, and writes the file back. The same block, with other numbers, appears in the treasure-map, lobby start-up, crown-level and popup tests. I am adding one shared helper, ReturningPlayer(device, level, change), that does the auth, sets the level, clears every level below it, sets gacha draws to 1, applies an optional callback to the player, and returns the state file. Passing a callback is better than piling more parameters onto the helper, because each test tweaks something different: coins here, other fields elsewhere.

Three details need care. The helper's loop is gid < level, so level 16 clears 1 to 15, exactly as before. The helper also sets gacha draws to 1, which this test never did. The test's own comment says gacha is off in this run, so that is probably harmless, but I should check that it changes no popup in this flow. The player variable declared at the top disappears, so the later read from server.State has to declare its own JsonObject. The test should still pin down that giving up the continue counts one game_again_fail_count and leaves coin at 50.